The Pedestal tab is joined into the main window, but it has no tests. A test is needed that opens the dashboard, reads the pedestal controller that the device simulator holds at zone 2, and checks the values the simulator holds. The simulator answers that zone on a different UDP port, so the test must be able to ask it there.

SimValue in the device parameter tests sends a six-byte Watbus GetValue frame to DeviceSim over UDP. It connects to loopback on port 44820, which is fixed in the code, and returns the decoded reply. It is private to its test class. The new pedestal tests have to ask DeviceSim for values it holds at zone 2 of the serial bus, and that zone answers on the next port, 44821. Those tests sit in a separate class.

I will make SimValue internal and give it an optional port parameter that defaults to 44820. Existing callers keep working without any edits, and the pedestal tests can pass their own port. I prefer this to copying the UDP exchange into the new class, because then the frame layout and the receive timeout stay in one place. The frame and the 2000 ms timeout do not change. A test should confirm that a value written through the Pedestal tab is read back from port 44821.